Several test classes each carry their own private copies of the same helpers. These cover running frames until a condition holds or time runs out, pressing a control, and opening the main menu. The copies have started to drift apart. Shared helpers are wanted so that every test drives the host in the same way and fixes happen in one place.

In this multiplayer test, a private Run loops until done() is true or the milliseconds run out. Each pass calls TestGame.Frames(1), then API.ProcessFrame(), then sleeps 33 ms. The log and workout tests have near-identical loops of their own, plus their own Press, Choose and menu-opening code. The workout version of Choose already compares raw titles while the callers format them, so the copies are diverging. I am putting one RunUntil on TestGame, with the same deadline, the same per-frame sleep, and an optional action run after each frame. Giving it an optional callback instead of a second variant lets this test pass API.ProcessFrame and keep its coop client pumped. The other tests leave the callback out.

Both call sites here move to TestGame.RunUntil with API.ProcessFrame and keep their 5000 and 2500 limits. The local Run goes away. The assertion that two or three local messages arrive within 2500 ms depends on the 33 ms pacing, so RunUntil has to keep that exact cadence. Otherwise this count check could become flaky.